The enable and disable LPM command checks and their help-state properties each store the combined admin-and-LPM condition in a temporary variable, then return it wrapped in parentheses. The result is noisy to read. Make them return the condition directly, with exactly the same behavior.

Four members in this view model do the same thing. CanEnableLpm and the enable help-state getter compute Helper.AdminUser && !IsLpmEnabled. CanDisableLpm and the disable help-state getter compute Helper.AdminUser && IsLpmEnabled. Each one assigns the value to a local named result and returns it in redundant parentheses. The local adds nothing: nothing else reads it, and there is no logging or debugging hook on it. I'll return the expression directly in all four. That keeps the short-circuit order the same, so AdminUser is still checked first and IsLpmEnabled is read only for admins.

This is purely stylistic. The comment saying the registry is read on every evaluation still holds, because IsLpmEnabled is still evaluated on each call by an admin and never cached. CanDisableLpm stays public virtual, so overrides are unaffected. Nothing else needs to change. Any existing tests covering the four combinations of admin status and LPM state should pass as they are. If none exist, a small table test of those combinations for both commands and both help properties would pin the behavior down.